Code that reports success under other names for "no error", such as NoError, ERROR_NONE or KEIN_FEHLER, does not compile against ProgrammErrors, which only knows OK. Showing an error message that fills in one placeholder also forces callers to build an array. Both the other success names and a one-string call should work.

ProgrammErrors has only OK = 0 as its success value, and ShowMessageBox(Error) forwards to the string[] overload with a bare null. Other code probably spells success in its own way. Adding aliases that all equal OK keeps the numeric value at 0, so (short) casts and comparisons against OK behave the same. The catch is that Enum.ToString and name lookups for 0 become ambiguous. Anything that finds an XML message by the enum's name for OK still needs a look.

I also want ShowMessageBox(ProgrammErrors, string) to wrap the value into a one-element array, which fills %/String1/%. Once that overload exists, the existing call with a bare null becomes ambiguous between string and string[]. So the single-argument version has to cast its null to string[] explicitly. A test should check that the one-string overload produces the same text as passing a one-element array, and that every alias compares equal to OK.